The PostgreSQL provider class does not compile against the current shared enums and its own members. Its entity-kind table uses node-kind names that no longer exist, and the methods that raise the new-password and script-created events refer to identifiers that are not defined. The class should build again so that password prompts and script-generation notifications reach their subscribers.

`AllDBEntityNodeKinds` lists `NodeKind.DBTable`, `DBView` and `ExtTable`. Nearby code uses the names `Table`, `View`, `Sequence` and `ExternalTable`, so I will switch to those. The array is read by position alongside `AllDBEntityTypes` ("r", "v", "S", "r"), so its order and length must stay the same. The two event raisers compare `p` and `o` to null and then invoke them. No members with those unclear names exist, so neither method compiles. They should check and invoke the class's own `NewPasswordNeeded` and `ScriptCreated` events. The current behaviour should stay as it is: the password result is `!e.Cancel`, the new password is copied only when the request is not cancelled, and nothing happens when there are no subscribers. The nested `AuthMember` class under the routines region is probably unused here or conflicts with a type elsewhere. I still need to check for references before I delete it.

Another route is to add alias members to `NodeKind` for the old names, as the shared enums now do for some user and server-feature names. For this file I would rather use the existing node-kind names than add more aliases. Tests should cover three things. First, the name-to-kind lookup maps "v" to View and "S" to Sequence, and an unknown name returns `NodeKind.None`. Second, `OnScriptCreated` passes the kind, ID, stage and builder to a subscriber and does nothing when there are no subscribers. Third, a cancelled password request returns false with an empty password.